The gameplay code has collected a lot of noise that makes it harder to read and review. Values are built in roundabout ways: an empty combo score string is made by repeating a space zero times, a zero delay is built from 0.0 seconds, casts are applied to values that are already the right type, and a laser ray-cast result goes into a temporary that is returned straight away. Please tidy these spots, here and in the related game files, so the intent is obvious at a glance. Nothing the player sees or hears should change.

This file handles the bike game state. On checkpoint reset and on level start it clears `trickText` and sets `comboScoreText` to `new string(' ', 0)`. That is an empty string, but it reads as if spacing matters. When the mission is lost, either because `secondsLeft` drops below -2.0 or because the terrain hull falls more than 1000 units below the bike, `timeUntilEndLevel` is set to `TimeSpan.FromSeconds(0.0)`. In three places where the mission fails, `HelperFunctions.BreakString` gets `(float)viewport.Width`. The boss health bar rectangle casts `viewport.Center.X` to int. The laser ray-cast computes the interpolated hit point into a local `q` and returns it on the next line. All of this works. It just makes a reader stop and wonder whether the odd form means something.

I'll use the idiomatic form in each case. `string.Empty` replaces the zero-length repeat, and `TimeSpan.Zero` replaces the zero-second construction. Both produce equal values, so comparisons and later uses of `comboScoreText` and `timeUntilEndLevel` behave the same. The ray-cast method will return the interpolation `(1.0f - laserFraction) * point1 + point2 * laserFraction` directly. The expression and `laserFraction` stay as they are, and so does the `physics.RayCast` call before it. I won't restructure the ray-cast into something larger. The goal is readability, not new behaviour.

The casts need more care than the literals. `viewport.Center.X` is already an int. The `flipTextRectangle` line right below uses it without any cast, so dropping the cast makes the two lines consistent. For `BreakString`, I'm relying on its width parameter being a float, which lets the int width convert implicitly. Before I remove the casts I still need to confirm there is no int overload of `BreakString`. If there were one, the call would quietly bind to a different method. Viewport widths are small integers, so converting them to float is exact and the result does not change.

The same kind of tidying goes into the related files so the codebase stays uniform. The loading screen draws at `Vector2.Zero` and switches on `gameTime.TotalGameTime.Seconds` directly, with no temporaries. The menu drops int casts on `LineSpacing`. The boss plane and helicopter drop float casts that were probably redundant because those values are presumably already float, which I still need to confirm. The bullet manager stops upcasting each pooled bullet to `Bullet`, and sizes its list from the named maximum constants instead of bare numbers. One change in another file is not purely cosmetic: the image lerp now divides by `IMAGEWIDTH` instead of the literal 900. That is only neutral if the constant equals 900, which I need to check.

Edge cases are mostly about type promotion. Removing a float cast from an expression that mixes ints can turn float division into integer division, but not with `turnTime / 2` in the helicopter code, where the cast wrapped the whole subtraction and the division already ran before it. That change is neutral whether `turnTime` and `turnManeuvreTime` are floats or ints, since the result is multiplied by a float anyway, which I'll verify. The bullet list capacity is only a hint, so even if its value shifted, the pool's behaviour would not depend on it.

A test should pin down that nothing observable changes. That means checking that `comboScoreText` is empty after a reset and after starting a level. It should check that `timeUntilEndLevel` is zero on the two immediate-loss paths and two seconds on the timed failure paths. It should check that the boss health bar position and the ray-cast hit point match what they were before for a few sample inputs. A quick playthrough covering a crash reset, a timeout and a boss fight would confirm that the layout and the failure messages look the same.